When the app runs on the desktop host or in the tests on plain net10.0, the MAUI Essentials display and device APIs do not behave like a phone. They either throw or return nothing useful, so any page that reads the screen size, orientation or density, or checks the device idiom or OS version, fails or takes the wrong branch. The host should answer these like a real phone held in landscape. Device info should report a phone idiom and this machine's OS version, so that code paths depending on display and device run the same way off a device.

Today PhoneServices stands in for the Essentials pieces the host supports: the file system, connectivity, preferences, app info, speech, the browser and Firebase analytics. PhonePlatform installs it into FileSystem, Connectivity, Preferences, AppInfo and TextToSpeech through SetInternal, which reaches their internal SetCurrent or SetDefault. DeviceDisplay and DeviceInfo are never set, so they stay on the stock net10.0 implementation. That one probably throws or reports nothing usable. That is the gap.

I'll make PhoneServices implement IDeviceDisplay and IDeviceInfo as well, rather than add a separate class. It keeps the one-object pattern, and the installer just passes the same services to two more SetCurrent calls. Several IDeviceInfo members, such as Name, Version and Platform, probably share names with IAppInfo members the class already exposes publicly. So I'll implement IDeviceInfo explicitly to avoid clashes and keep AppInfo's answers separate. For values, Model is "host" and Manufacturer is empty. Name is the machine name, and Version and VersionString come from Environment.OSVersion. Platform is Unknown, because no real DevicePlatform fits, and Idiom is Phone, because the app should lay out as on a phone. DeviceType is Physical. The display reports a fixed 1080 by 2400 at density 2.625, landscape orientation with Rotation0. KeepScreenOn is a plain settable property. MainDisplayInfoChanged has empty add and remove accessors, since the display never changes here. One oddity is that width and height are given in portrait proportions while the orientation says landscape. Callers that derive orientation from the dimensions would disagree with the flag, so that needs checking against how the app reads it.

The header comments in both files should mention display and device. A test should check that after installation DeviceDisplay.Current.MainDisplayInfo reports Landscape and that DeviceInfo.Current.Idiom is Phone. It should also check that DeviceInfo.Current.Version equals Environment.OSVersion.Version, and that none of these throw.